Flipping the hotkey toggle setting freezes the calling thread, which is probably the UI, until the hotkey refresh finishes, because the property setter waits synchronously on it. Toggling should leave the UI responsive. The toggle's property-changed notification should still fire only after every hotkey item's enabled state has caught up with the new setting.

Today the HotKeySetting_Toggle setter pushes the new state to IHotKeyService through ToggleHotKey, then calls RefreshHotKeys().Wait() and raises PropertyChanged for the toggle. Wait() blocks whichever thread ran the setter. That is usually the UI thread through a binding, so the window hangs for the length of the refresh. If RefreshHotKeys resumes on a captured synchronization context, this can probably deadlock outright. Property setters can't be async, so I'll move the await and the notification into a private async void helper and call it from the setter without waiting.

Async void is normally risky, but the existing comment says RefreshHotKeys catches its own errors, so nothing should escape and crash the app. I still need to confirm that this holds for every path. The notification keeps its order after the refresh, so bindings still see consistent item states. The setter now returns before IsEnabled is updated, which means anything reading items right after setting the toggle could see stale values. Rapid repeated toggles could also overlap refreshes, and that needs a look. A test should set the toggle, check that the setter returns without waiting for the refresh, and check that PropertyChanged for HotKeySetting_Toggle fires only after all items match.